Turning sound or music off in the settings window does not survive a restart. Both come back on the next time the game starts. Players who mute the game expect it to stay muted until they turn it back on. Each setting should be kept on its own, so that switching one back on leaves the other off.

The settings window lets the player toggle sound and music, and its screen text reports "Sound is off" or "Music is off" for whichever is muted. The game probably only holds these toggles in memory. A fresh run then starts with both on, so the choice is lost whenever the host restarts. The cleanest fix is probably to store both flags with the rest of the saved game data, the same data string that HostRun.Run passes to each run, and to restore them when the game starts. That is better than a separate preferences store the tests could not reach. The save path, the load path and the actual audio mute all need to agree, and the load and save code still needs a look.

The test needs three runs on the same farm data. The first run mutes both sound and music. The second run opens settings and must show both "is off" labels, which proves they survived the restart, and then switches sound back on. The third run must show only "Music is off", which proves each flag is kept independently and that turning one back on is saved too.